Each agent test class still creates its own temporary directory, places the vault inside it and deletes it on teardown, and the hosting tests also keep a separate test CA. This boilerplate is repeated across classes and drifts between them. Owning the temp directory and CA should belong to the agent test harness, so each test class just asks for an agent and disposes it.

Right now DiscoveryTests builds a GUID-suffixed path under the temp folder with a "discovery-tests-" prefix. Its constructor passes a "vault" subdirectory to AgentUnderTest, and Dispose deletes the whole directory recursively without first checking that it exists. AgentCommandHandlerTests does the same thing but uses the directory itself as the vault and guards the delete with Directory.Exists. The Plesk and DigitalOcean tests add a HostingTestCa on top. Every class repeats this setup in its own slightly different way.

I'm moving all of it into AgentUnderTest.InTempDirectory(prefix). The harness creates the directory, and disposing the agent deletes it. That shrinks DiscoveryTests to a field initializer and a one-line Dispose. The harness also takes over CA duties through Ca and IssueAsync. ServedAsync moves to LoopbackPort, so HostingTestCa probably goes away. The harness's dispose should tolerate a directory that is already gone. Existing discovery tests should keep passing unchanged, and it would be worth checking that nothing is left under the temp folder afterwards.